Lua scripts cannot reach IOSCall or LUACallCS. On iOS this leaves them without the native calls that AndroidCall already gives Android, and without the shared helpers such as HttpGet and GetGameObject. Windows subclassing BaseWindow also cannot call Show or Hide from Lua. All three should be usable from scripts.

LuaBinder registers each wrap class with the Lua state: the top-level ones first, then the Common module, then the FairyGUI module, which holds AlignType, BaseWindow and PlayState. Nothing registers IOSCall, LUACallCS or FairyGUI.Window, so Lua sees none of them. I add IOSCallWrap and LUACallCSWrap next to the other global wraps. Their members are static, and scripts call them with a dot, for example LUACallCS.HttpGet(...).

Order matters inside the FairyGUI module. BaseWindow reaches Show and Hide through its base class, so FairyGUI_WindowWrap has to register before FairyGUI_BaseWindowWrap. Otherwise the base metatable may not exist yet when BaseWindow is set up. I bind only Show and Hide on Window rather than the whole class, because those two are what scripts need. Its base is GComponent, which probably also needs to be registered somewhere; I still need to check that. A test should call win:Show(layerName) and win:Hide() on a BaseWindow from Lua, and call LUACallCS.GetGameObject from Lua.